The program tests cover the content view listing a page and a map added later. They do not cover what happens when that map is deleted and the deletion is undone. They also do not check that the analyses view next to it has its own caption. Nothing tests "Fenster > Symbolleiste zurücksetzen" against plugin toolbar items that are meant to appear only in the plugin's own mode, such as the district plugin's assignment button and level list. A reset that brings those back would leave stray buttons on the toolbar. I want tests that fix these behaviours in place so a regression is caught.

The existing content view test builds a document with a sheet, adds a GeoJSON layer through GeographicLayerFactory, and checks that the explorer has nodes for the sheet and the layer. That only covers the add path. The harder path is a node that has to leave the tree and come back: a delete, then an undo through the document's UndoManager. I extend that test and rename it so the name says it also drops the map on delete. I keep the layer in a local. I remove it with DocumentHelper.DeleteComponents, which is how I understand the sheet's Löschen command deletes things, and assert that FindNode returns null. Then I call doc.UndoManager.Undo() and assert the node is back. While the document is open I also check that the explorer's Caption differs from the caption of the AnalysenExplorer found through doc.FindTypedObject. Two views with the same title side by side would be confusing, and that check costs almost nothing here.

The second concern is the toolbar reset. Some plugins put items on the main toolbar whose visibility they control themselves. For the district plugin, those items should be visible only in its assignment mode. A reset that restores the default layout could easily set every item back to visible and overrule the plugin. Items registered with ExternalControlledToolbarItemRegistry look like the right marker. Whether the reset command already respects that marker still needs a look in the command itself. The test is meant to settle that point either way.

Writing the test needs some plumbing. The AggregationPlugin type is reached by name from the EMApplication assembly and created non-publicly, so the test does not depend on its access level. It is initialised against the application's plugin manager, and the application is created if none exists. After a new document is made, I run Deferrer.RunPendingActions so that deferred toolbar setup has finished. I get the MainToolStrip by reflection from the form and collect the items the registry reports as externally controlled. The test first asserts that this set is not empty, because an empty set would let the later checks pass without testing anything. It then asserts that all of them start out unavailable, since the document is not in the plugin's mode.

Next I create ExtrasToolbarResetCommand by name and set its Form property through reflection, with both public and non-public flags. I execute it with a null execution context. Without a calling window no confirmation should be asked, so the test should run without interaction. Whether a null context really skips the question is worth confirming in the command. After the reset every plugin item must still be unavailable. As a guard against a reset that simply hides everything, toolEditUndo must be available.

Cleanup matters because the plugin is registered with a shared application. In the finally block I close the document without saving and call UnInitialize on the plugin. That way its toolbar items do not leak into other tests that share EMApplication.Current. The content view test keeps its existing cleanup, which closes the document and deletes the temporary GeoJSON file.

The new test uses ToolbarAnpassen types, so the file needs a using for that namespace. Apart from that, the existing helpers NewDocument and NewCommand should be enough.